When an HTML edit is normalized over several passes, nodes already marked as final are lost each time the pending list is rebuilt from the current range, so they miss the later processing they need. Final nodes should carry over between passes. The comment-part test on the range's parent element should also stay correct after that element is released.

In the pass loop, `pending` is overwritten with `CollectNodesBetween(start, end)`. Anything already in the list is dropped, including entries whose `IsFinal` is true. Those were probably added by earlier work rather than found by walking between start and end. If a final node lies outside the rebuilt range, or was created earlier, later passes and `SyncCommentMarkers` never see it. So before rebuilding I keep the final items with `pending.FindAll` on `IsFinal`, then append them with `AddRange`. Filtering the rebuilt list for duplicates would not help, because the lost nodes are the ones missing from it. One open question is whether the collector can return a node that is also among the kept finals, which would give a duplicate entry. That needs a check.

In the normalize method, `CommentDesigner.IsCommentPart(parent)` is evaluated after `ComHelper.b(parent)`, which probably releases the COM element. I compute it into `isCommentPart` before the release and use that value in the condition. A test should run a multi-pass normalization with a final node outside the collected range and confirm it is still pending afterwards. It should also check that text pasted into a comment part still gets block normalization.